When getMsgTemplate is called with a status that no template branch handles, it returns whatever message an earlier call on the same MedicalAssistantApi instance produced, rather than null. A caller can then send the wrong message. An unhandled status should always yield null, whatever was called before.

Right now getMsgTemplate stores page_type and param and then checks param.status against each known status in turn, assigning msg in the branch that matches. If nothing matches, msg is never assigned, so the method returns the field's stale value from an earlier call. Only calls on a fresh instance made before any branch has matched give null. The existing test AStatusThatNoBuilderServesReturnsThePreviousMessage actually locks this leak in: it uses Assert.Same to expect the earlier 预约挂号 message back for the unknown status 1501099.

The fix is to reset msg to null at the start of each call, before the branches run. An else at the end of the chain would also work, but it depends on the chain staying a single if/else sequence. The reset covers every path no matter how the branches are arranged. The comment about the fall-through needs rewriting to say that msg now stays null. The test should be renamed and changed: call once with 预约挂号, then assert that 1501099 returns null, not the earlier object. The same test should still check that 1501099 returns null on the first call.